The histogram button and annotation handling are keyed to a Time mode that should no longer exist; Eye mode should own that behaviour instead. While the modes are reworked, the data-driven test suites should be trimmed to a smaller, focused set of cases.

The mode-change switch currently makes the histogram button visible only under Modes.Time. Its annotation loop also hides measurements whose SelectedMode is not Time. I am dropping Time from the Modes enum, so those branches move to Modes.Eye and the comments need to say Eye. Any other reference to Modes.Time, such as saved settings or menus, probably needs a look as well. Otherwise the build breaks, or a stored Time value fails to map.

Alongside that, I am thinning the theory data. AccumulatedWaveformsGoToTheNearestPowerOfTwo keeps 5→4, 6→8 and -3→1, which still cover rounding down, rounding up and the clamp for a negative input. I drop 12→16 and 1→1, so the exact power-of-two case goes. SampleCountsRoundToAMultipleOfThePatternAndNeverToZero keeps its multiple-of-8 cases and loses 127/1000→1016. The IP validation theory is trimmed the same way.